The exact branch-and-bound search in the cargo route service hard-codes 45 for both the per-stop penalty and the revisit penalty. It does this in the lower-bound estimate and in the per-step travel cost. A comment asks that these stay equal to the stop-visit and revisit penalty settings. If someone retunes those penalties, the exact search scores routes differently from the greedy seed that its best cost starts from, and it can prune or pick the wrong branches without any sign of it. I want the exact search to always use the configured penalties. I also want its internal state names to say plainly what they track.

The exact search is a recursive branch-and-bound over pickup and drop-off locations. At each step it builds an estimate called `admissible`. For every leg not yet delivered, it adds the distance to the drop and a stop penalty, plus a revisit penalty if that drop node has already been visited. Each drop node is counted once through `countedDrops`. Legs not yet picked up also get a pickup-distance term. If that estimate is not below `bestCost`, the branch is cut. Otherwise it tries each node that has a pending pickup or delivery. The step cost is the matrix distance plus a stop penalty, plus a revisit penalty when `visitedCount[dest] > 0`. For the very first stop it is `startDist[dest]` plus only the stop penalty. Today every one of those penalties is the literal 45.

The problem is the coupling the comment warns about. `bestCost` is seeded from the greedy ordering, which scores with `StopVisitPenaltyGm` and `RevisitPenaltyGm`. The exact search scores with 45. If either constant moves away from 45, the two scoring systems disagree. The exact search then compares its own costs against a seed cost it cannot reproduce. It may prune branches that are really cheaper, or keep paths the rest of the service would rank worse. A comment asking people to keep the numbers in sync is not enough protection. The fix is to reference the same named values in all five places: the bound's stop and revisit terms, the step's stop and revisit terms, and the first-stop case's stop term. The comment should then say that the costs stay comparable because they share the constants, not because someone remembered to sync them.

I considered passing the penalties into the search as parameters. But the greedy and scoring paths already read the shared members, and sharing exactly those is the whole point. A separate parameter would just reintroduce a second source of truth. The revisit term's "else" value becomes `0d`, so the conditional branches agree in type with what is probably a double-valued penalty.

While I'm here, I'm renaming the state that is hard to read. `deliveredConf` tracks which legs this branch has delivered, so it becomes `branchDelivered`, matching the existing `branchPicked`. `hasNeeded` and `hasSoon` become `hasPickup` and `hasDelivery`, which is what they test. These renames must cover every use: the skip checks, the snapshot clone, the delivery loop, the same-node pickup-and-drop case, and the `Array.Copy` revert. If I miss one, the code will not compile. The branching logic itself stays unchanged. Branches still try only nodes with a pending pickup or delivery, and the snapshot-and-revert handling stays the same.

On edge cases, when the two penalties are equal, behaviour should match today's exactly, assuming both are currently 45. When they differ, the bound and the step must apply each penalty to the right term. Otherwise the bound could exceed the true remaining cost and cut valid branches. A leg whose pickup and drop are the same node is still marked delivered on arrival, and no extra penalty is charged for that case. I still need to check whether the greedy ordering or the scoring path charge the first stop differently, and whether any other hard-coded 45 remains elsewhere in the service.

For tests, I'd set the stop and revisit penalties to distinct non-45 values. Then I'd assert that the exact search's reported cost equals the scoring function's cost for the sequence it returns. I'd also assert that the exact result is never worse than the greedy seed. A case with a forced revisit should exercise the revisit term, and a case with a same-node pickup and drop should confirm that delivery state still resets correctly between branches.